In RectifyServerByGeolocation, the local variable that holds the previous bOverSea value has an unclear, misspelled-looking name. Rename it so readers can see it is the saved copy that is restored after the send. Behaviour must not change.

RectifyServerByGeolocation copies bOverSea into a local called bein_OverSea. It then forces bOverSea false so the geolocation request goes to the china server, and copies the saved value back right after the send returns. The comments already describe this save-and-restore pattern, but the local's name is hard to read and does not say what it holds. That makes the restore line harder to check against the comment about the callback later overwriting bOverSea.

I am renaming the local to bSavedOverSea in both places it is used, the declaration and the restore. Nothing else changes: the forced false, the restore after the send, and the callback's later assignment all stay as they are. The variable is local to the method, so nothing outside it can refer to it. Probably no test is needed beyond a build, since only the identifier changes.